The dialog tests run against a shared database, PELVETOR or whatever VALNEREX_DB names. They clean up after themselves by deleting rows by number range before they run. That is fragile: it depends on someone having loaded the database beforehand, and it touches real tables. The test run should set up its own fresh test database each time and seed the projects and addresses the dialogs pick from. Then the tests stand alone and stop depending on or disturbing other data.

Right now the DialogTests constructor calls Verbinden and then does its own housekeeping. It deletes rows numbered 930100 to 930199 from MAENGEL, MVERTRAG, WVERTRAG and ADRESSE, deletes projects 9301 and 9302, and then inserts those two projects and addresses 930101 to 930103. Verbinden only connects to an existing database, and it assumes setup.sh has already been run on it. I am changing Verbinden so that on its first call in a run it recreates a valnerex_test database with setup.sh, connects to that database, and inserts the shared projects and addresses itself.

Once the database is recreated on every run, the delete loop in DialogTests has nothing left to clean, so it goes. The insert block also has to go, because running it again after Verbinden has seeded the same rows would hit duplicate keys. The constructor is left with only the Verbinden call. The mVerbunden flag keeps the seeding to once per run even though every test instance calls Verbinden. The class summary has to say where 9301, 9302 and 930101–930103 now come from. Tests that add their own defects or contracts still need distinct numbers, because nothing clears between tests. I will probably check each test's numbers for clashes. Each test should still find the three addresses and both projects in the dialogs, and that is what needs pinning down.